When the scheduler checks its schedule items, one item that should not run now stops every item after it. A weekday-only item on a weekend, a day-interval item on an off day, or an item pointing to a missing macro or action means later items are never checked or run that tick. The day-interval start-date check also does not compare dates the way its comments say it should. Separately, the whiteboard variable listing runs all entries together on one line. Each item should be judged on its own, and each variable should appear on its own line.

The scheduling routine walks the schedule items in a loop. For each one it runs a set of checks: the Weekdays flag, the DayInterval check, a weekday switch that skips Monday to Friday, and lookups for the macro or the standalone action. Every check that fails uses `return`, so it leaves the whole method rather than the current item. The first skipped item therefore hides every item after it, which explains why some schedules never fire. The fix is to skip just the current item with `continue` at each of those points. I also need to handle the `case` labels in the switch. In C#, `continue` inside a switch that sits in a loop moves on to the next loop iteration, so it is correct there and needs no extra label or flag.

The DayInterval block has a second bug. `StartTime.AddHours(-StartTime.Hour)` and the matching call on NowTime throw their results away, because DateTime is immutable. So "no run before the start date" compares the full original timestamps. I will assign the results back to the variables. This only removes the hour component: minutes and seconds stay, and the comparison still works on these partly trimmed values. `DaysPassed` is computed before the trimming, so the modulo check keeps its current input. The zero-interval comment stays as it is, and I am not changing that path here.

The macro and action lookups that fail already log a message through LogStatus. Changing those early exits to `continue` keeps the log line but lets the remaining items still be checked. I should look at whether anything after the loop in this method relied on the early return. From the structure it probably does not, but I want to confirm that before relying on it.

The whiteboard dump that builds `RetString` from `Whiteboard.Variables` concatenates each "key : value" pair with no separator. Adding "\r\n" after each entry puts each variable on its own line. Tests should cover several cases. A weekday-only item followed by a normal item on a Saturday: the second one must still run. An unknown macro name followed by a valid one: both are logged, and the valid one runs. A DayInterval item whose start time is later today only in its hour, with the same minutes and seconds, is not skipped as being in the future. A weekday-skipped item does not block later weekend items. For the dump, two variables give two separate lines.